The custom event accessors on the Inspector wrapper, and the matching ones on the Inspectors and Explorers wrappers, use local names like eventMulticaster and eventMulticaster2. These names don't say what each variable holds in the compare-and-swap retry loop, so the loop is harder to review than it should be. Maintainers have to trace the code to see which value is the field's current list, which is the snapshot, and which is the candidate replacement. Please make these accessors read clearly while keeping their behaviour exactly as it is for subscribers and for concurrent add/remove.

Each event on this wrapper has add and remove accessors built the same way. Activate, Deactivate and Close use InspectorEvents_10_Notify1, and BeforeMaximize, BeforeMinimize, BeforeMove and BeforeSize use InspectorEvents_10_Notify2. Each accessor reads the backing field, such as activateHandler or beforeSizeHandler, into a local. Inside a do/while it copies that local into previous and builds a new list with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new list only if the field still holds previous. CompareExchange returns whatever the field held, and the loop repeats until that equals previous by reference, which means the swap succeeded.

The logic is sound. The trouble is readability. The first local is called eventMulticaster, yet it plays two roles: it is the field's initial value, and later it is what CompareExchange reports was actually in the field. The candidate list is eventMulticaster2, which says nothing about how it relates to the first one. Because the names are this opaque, a reader has to work out the retry condition by hand instead of seeing it.

I will rename the first local to current, because it always holds the field's latest observed value. I will rename the candidate to updated, because it is the list we are trying to publish. I will leave previous as it is, since it already describes the snapshot well. With these names the loop reads naturally: compute updated from previous, swap it in, and retry while current differs from previous.

I considered collapsing the seven near-identical accessor pairs into a shared generic helper that takes the field by ref. I decided against it here. That would change the shape of the code, not just make it clearer, and a plain rename carries no risk to the lock-free semantics. I also won't replace the loop with a lock, because the existing approach already avoids lost updates.

Every edge case stays as it is, because only names change. Combining with a null field still yields the new handler alone. Removing a handler that was never added still leaves the list unchanged, and removing the last handler still sets the field to null. The existing comment on the Activate remove accessor also stays true: Delegate.Remove drops only the last matching occurrence, so a handler added twice must be removed twice. The reference-equality cast to object in the loop condition stays, so the comparison is between the exact instances and not delegate value equality.

The same pattern appears in the Inspectors wrapper for E_NewInspector and in the Explorers wrapper for the NewExplorer event, so I will rename those locals the same way to keep the three files consistent. Any other accessors in the project built the same way probably deserve the same treatment, and that still needs a look. A test should confirm that behaviour is unchanged. Subscribing and raising should invoke the handler. Adding a handler twice and removing it once should leave one invocation. Removing every handler should leave the backing field null. Many threads adding and removing distinct handlers concurrently should end with exactly the expected set, with no subscription lost.